The Enforcer alias folding in the karma rule projection builds its projected key as a loosely typed node and then casts it back to a scalar for the duplicate-scope check. Make the key scalar-typed, with no cast, and keep the duplicate-scope error unchanged.

Right now projectedKey is declared with var from a ternary that picks either a new YamlScalarNode("Enforcer") or pair.Key. Because the two branches differ, the inferred type is probably the wider node type. The duplicate lookup then has to cast it back with ((YamlScalarNode)projectedKey).Value. That cast hides what the code assumes: that every key reaching here is a scalar. If a non-scalar key ever got this far, it would fail with a cast error instead of a clear data error.

I'll declare projectedKey explicitly as YamlScalarNode and use the already-available key variable for the non-alias branch instead of pair.Key. I still need to confirm that key is the scalar-typed form of the same pair key. The cast then goes away, and the lookup reads projectedKey.Value ?? "" directly. Behaviour should stay the same: a file with both "enforcers" and "Enforcer" still throws InvalidDataException with the same message. A test should pin down that case, and should check that a single alias spelling still projects to the Enforcer key.